The editor's error and warning images are the only placeholder images that are not blank. Each is drawn as a filled red or gold circle, while every other image is an empty 16x16 bitmap. Please make them plain blank placeholders like the rest, so no placeholder looks like finished art and every missing image behaves the same way.

Right now `Resources` hands out lazily created 16x16 bitmaps through `Get`, which caches them by caller name inside a lock on `images`. `EditError` and `EditWarning` go through a separate `Mark` helper instead. `Mark` checks whether the name is already cached, calls `Get`, and on first creation paints an ellipse at 2,2 sized 12x12 in `Color.Red` or `Color.Gold`. That is a second code path with its own drawing and disposal of `Graphics` and `Brush`, used only to make these two placeholders look different.

The simplest fix is to route both properties through `Get()`, like their neighbours, and delete `Mark` completely. I don't want to keep it around unused. `CallerMemberName` still gives each property its own cache key, so error and warning remain two distinct shared instances. The class summary also has to drop the remark about the filled circle. Before doing this I need to check whether any caller relies on the colours to tell errors from warnings, because both will now look identical. A test should confirm that each property returns a 16x16 bitmap with no painted pixels, that repeated access returns the same instance, and that `EditError` and `EditWarning` are not the same object.